When I transfer customers to the DBISAM database and then run a second transfer in the same window without reopening it, the second run should copy only the newly ticked customer's audio and session records. It must leave the first customer's copied data alone. Today the first transfer's records seem to leak into later runs, so repeated transfers corrupt the destination.

In the transfer code, the loops over cd.audios and cd.sessions take each source object and change it in place. They set ID or SessionID to 0, point CustomerID at the newly saved customer, clear AcousticianID on sessions, and then call Save. Those objects stay cached behind the grid, so after one transfer they hold destination keys rather than source data. A second transfer in the same window then works from altered objects and can put wrong records on the wrong customer. The fix is to build a fresh Audio or Session for each record, fill it with CopyDataValues from the source, and change only that copy. I choose this over reloading the source rows before each run because it keeps the source objects untouched wherever else they are used.

The test ticks row 0, transfers, then ticks row 1 and transfers again. It checks that Anna still has the expected CustomerID and that Bob owns exactly his one audio ("LL500=30") and one session ("B1"). It also pins the totals at 2 audio rows and 3 session rows. Those ID checks depend on predictable keys, so Db.Clear should also empty sqlite_sequence in both databases so every test's keys start at 1.